The non-vault, non-project notes area no longer goes by `NoteArea.Notes`; it is now `NoteArea.Snippets`. The view model still resolves plain folders to the old area. New-note destinations and sharing cleanup for those folders need to point at Snippets so the build succeeds and behaviour stays the same.

Two places in this view model pick an area from the selected or affected node, and both fall back to `NoteArea.Notes` for anything that is not vault or projects. `SelectedNoteDestination` builds a `FolderDestination` from `IsVaultView`/`IsProjectsView` and `SelectedNode.FolderPath`. The folder-move/delete cleanup calls `_sharing.StopSharingUnderFolder` with Projects or the fallback. The main window's move-folder dialog uses the same fallback pattern and is updated to Snippets as well.

I keep the existing ternaries and only swap the fallback to `NoteArea.Snippets`, rather than adding a node-to-area helper. Vault nodes still skip the sharing call. Other `NoteArea` uses across the project are probably being renamed too and still need a look. Tests should check two things: a plain folder selection yields a Snippets destination, and deleting a non-project, non-vault folder stops sharing under Snippets.